The login and secret for the access-token request end up in the request address as query parameters, in both the credentials check and the token fetch. Addresses get written to server and proxy logs, so the credentials should travel in the request body instead.

Right now the credentials check builds a GET to "/api/0/auth/access_token" with user_login and user_secret appended as query parameters, escaped with Uri.EscapeDataString. GetAuthInfo in the API client builds the same address with String.Format. I'll switch both to a POST to the bare path with a FormUrlEncodedContent built from a Dictionary<string, string>, which means importing System.Collections.Generic. The form content does its own encoding, so the manual escaping goes away. The argument-null checks for login and password stay. GetAuthInfo keeps its "?? string.Empty" fallback. The status-code handling after the call is not touched. The server side probably needs a look to confirm it accepts POST with form fields on that endpoint.

A test should pin this down with a local HttpListener that records RawUrl and answers 400 twice. CheckCredentialsAsync should return false for BadRequest. Constructing CheckListApiClient should throw an AggregateException from EnsureSuccessStatusCode. Both recorded addresses should equal exactly "/api/0/auth/access_token", with no query string.